Source comments in the Office extension handler, and in several other handlers and admin code, cite internal bug-tracker numbers such as "Bug 27792 & 27798" and "Bug 33490". These references mean nothing to outside readers and clutter the explanations. The comments should keep their technical explanation and drop the ticket IDs.

In this file two comments lead with tracker IDs. One sits just before the bitmap resolution is set to five times the graphics DPI, where the stamp length would otherwise exceed the page length. The other is in the doc comment on the helper that changes the runtime locale to US_EN around Excel calls. The IDs add nothing a reader can act on. The real explanation follows them, the overflowing stamp in one case and Excel switching locale from English to French in the other. So I strip only the prefix and keep the wording intact. I don't reword or merge the text, because that would risk losing the rationale.

This is comment-only, so behaviour and tests stay the same. A successful build is the only check. The same cleanup belongs in the sibling files that cite other trackers: the DWF handler, the DocumentPS admin dialogs, the DocumentPS explorer-object paging code, and the AutoCAD handler. Where a comment is nothing but a ticket reference, as in the DWF handler's "3003601_L1" line, I delete the whole line.